The comments on the achievement tests start with prefixes such as "job 9:", "job 10:" and "job 11:". Similar comments in the other test classes use "job N:" or "join (a):". These numbers point to a work list that means nothing to someone reading the tests. Each comment should just state the behaviour the test checks, so the suite reads clearly and nobody goes looking for a list that isn't there.

Above UnlockPopupViewerAndNextRun, PlayGamesSignInBoardsAndViewers and CloudSaveRestoreAndSaveOnQuit, each [Fact] has a trailing comment that starts with a job number and then describes what the test checks. The descriptions are useful. The numbers are labels from some earlier planning list, and nothing in the code gives them meaning. The same pattern runs through MenuTests, LookAndSoundTests and StartTests, including the "join (a/b/c)" tags. I'm fixing them all together so one file isn't left with labels the others have dropped.

The smallest fix is to delete only the prefix and keep each description word for word. I could rewrite the comments or renumber them into some visible scheme, but either one brings back the same problem or drifts from what the tests actually assert. Comments placed on their own line above [Fact] stay where they are, and so do comments after it. Test names, attributes and bodies don't change, so test behaviour is identical. The only thing to check is that each file still compiles, and a normal test run will confirm it. No new test is needed for a comment-only edit.